All of the error-response helpers on HttpRequestMessage return null today. Every not-found, forbidden, bad-request, unauthorized, conflict or precondition-failed path in the API therefore gives clients no real status code and no error body. Each helper should produce a response with the matching HTTP status (404, 403, 400, 401, 409, 412) and a StatusDto body holding the error code and a readable message. Clients and tests can then tell the failures apart, for example a duplicate MAC address giving Conflict or a missing record giving NotFound.

Each extension method in this helper class, from CreateNotFoundResponse to CreatePreConditionFailedResponse, is a stub that returns null. Callers are probably controllers and the new SystemLevelExceptionFilterAttribute, which maps a SystemLevelException's ErrorCode to one of these helpers and assigns the result to actionExecutedContext.Response. With null there, the filter does nothing useful, and the tests that expect NotFound, Conflict, BadRequest and Unauthorized cannot pass.

Five of the six helpers do the same thing: build a StatusDto from an error code and a message and wrap it with request.CreateResponse at a chosen HttpStatusCode. I plan one private Create(request, statusCode, errorCode, message) helper instead of repeating that body five times. NotFound, Conflict and InvalidAccess get fixed messages. InvalidAccess always uses ErrorCodes.InvalidAccess. BadRequest and PreconditionFailed pass through the caller's detail text, so the exception message reaches the client. The default errorCode values, "10001030" and "10001060", stay as they are. CreateUnAuthResponse is different because it takes an optional StatusDto. I return that object as it is when supplied, and otherwise fall back to ErrorCodes.AuthenticationFailed with "Authentication failed." Its status is 401. I need the System.Net import for HttpStatusCode.

Edge cases: errorDetail can be null and errorDesc defaults to an empty string, so the message can be null or empty, which is acceptable. Tests should pin down the status for each helper: 404 on a missing MAC address or log rotation, 409 on a duplicate, 400 on a malformed address or missing body, and 401 on an unknown token. Ideally they also check that the body carries the expected ErrorCode.